The employee back-money detail report leaves out gatherings. A gathering voucher (type 4) books its receipt on the account lines, but the report only picks up each bill's own rows. Money an employee actually collected from a customer therefore never shows up in the report. Gathering entries should appear alongside the sales entries for the chosen employee, customer and date range, so collections can be reconciled.

The Query method builds its DlyA subquery from rows in the '0000100003' account and the '0000100004' subtree. It keeps only vchtype 11, 45, 4 and 142, and it also requires usedtype = 0. The comment only says usedtype = 0 filters the DlyA rows further. For a gathering (vchtype 4) the money sits on the account lines, which the new comment calls usedtype 1. So type 4 is on the type list but its receipt rows are dropped, and collections go missing.

I could just drop the usedtype filter. That would let usedtype 1 rows through for types 11, 45 and 142 too, and could double-count sales totals. Instead I keep usedtype = 0 for everything and let type-4 rows through whatever their usedtype, written as (usedtype = 0 or vchtype = 4). That means any type-4 row with some other usedtype also comes in. I still need to check whether a gathering can have a usedtype 0 row in these accounts, because that could double-count. I also need to check whether other files filter the same report in a similar way.

A test should cover a gathering with usedtype 1 account lines and a sale bill over the same period. The gathering rows should appear, and the sale totals should be unchanged.